Several config tables, such as the civilian shop, NPC, warp, dungeon, map info and skill level tables, load as if each row's Id were a unique key. These tables should be plain ordered lists of rows, so rows that share an Id still load and no unused per-Id index is kept.

Right now the TbCivilianShopConfig constructor reads each CivilianShopConfig from the ByteBuf and appends it to _dataList. It also inserts it into _dataMap with Dictionary.Add keyed on _v.Id. Add throws on a repeated key, so two rows with the same Id would abort loading the whole table. Even without duplicates, the dictionary forces a key-based shape onto a table that should probably be treated as a list. I will drop _dataMap entirely: the field, its construction and the Add call. I am not switching to the indexer, because that would silently keep only the last row for a repeated Id. Reading stays the same, and _dataList keeps every row in buffer order.

Members further down that depend on _dataMap still need a look. Any DataMap accessor, Get, GetOrDefault, indexer, or Resolve loop that walks the map probably has to go or move onto _dataList. Callers that look rows up by Id will need to search the list instead. The same reshaping applies to TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables. A test should load a buffer with two rows sharing an Id and check that both appear in DataList in order.